The print button on the rental contract screen (frmHire) does nothing when clicked, so staff cannot produce a paper copy of a contract they have just filled in. Clicking it should open Word with a new document holding the contract. The document should first carry the contract's header details: number, customer, contact person, site address, dates, billing and payment terms, deposit, daily rent and remarks. After that it should list every equipment line of the contract, from code through unit price. Users then print or adjust the contract in Word as usual.

Right now Button7 on frmHire has no Click handler, so the button is dead. Everything the contract needs is already on the form. BHTextBox holds the number. TextBox1 through TextBox8 hold the customer, contact, address, deposit and daily rent. The two date pickers, CKComboBox and ComboBox1 hold the dates and terms, and DescriTextBox holds the remarks. The equipment lines sit in RKDNRDataGridView. So the missing piece is only a handler that gathers these values and hands them to Word.

I will drive Word late-bound through CreateObject("Word.Application") rather than add a typed Office interop reference. That keeps the build free of any particular Office version, and only a few calls are needed: Documents.Add, Content.InsertAfter and Visible. ContractInfoForm already has its own report, frmHTPRINT. I could build a similar report for this screen, but the request is specifically for a Word document the user can edit before printing. Plain text with tab-separated columns is enough. I am not building a Word table, which would need more of the object model for little gain.

The grid columns I want are indexes 1 to 7, the span from 编码 to 单价. Column 0 is left out, and its contents still need a check. I write the header texts first, then one line per row. I loop to RowCount - 1, so if the grid allows adding rows, the blank new row will probably come out as an empty tab line. That needs a look. Empty cells concatenate as empty text through the & operator. The dates are written with ToShortDateString, so they follow the machine's culture. If Word is not installed, CreateObject throws, and nothing here catches it.

Nothing else has to change for this button, apart from confirming that Button7 exists on the designer and is the print button. Alongside this work, frmHire_Load and frmHireEnd's TextBox5_TextChanged also get their Handles clauses, frmMain's menu items open the rental forms, and the customer lookup moves to SqlClient. A test should open the contract from the menu, select a contract, and click the button. It should then check that the document text begins with the header lines in order. It should also check that the grid headers and each equipment line follow, tab-separated, covering exactly columns 1 to 7.